Result codes and extend-command numbers are written as bare integer casts across the extend layer, for example `(ResultCode)20307` in the bookmark upload check. Readers cannot tell what these values mean without looking them up. The same conditions should read in named terms, and behaviour must not change.

In the upload path, `getLastBookmark` returns a `ResultCode`. The branch that builds `UploadParam` is taken either on `ResultCode.Success` or on the literal `(ResultCode)20307`. The Japanese comment beside it says that when reading the bookmark fails to get the size, a UniqID should still be generated. That comment is the only hint at its meaning. I am replacing it with `ResultCode.ChangedUploadBookmarkFilePath`. The name has to resolve to exactly 20307, or the fallback that lets uploads proceed after a bookmark size failure changes without anyone noticing.

I am not adding a local constant or helper here. The codes belong to the shared `ResultCode` enum, and the sibling files are getting the same treatment: `Error` replaces 20069, `RemainCheck_OK` replaces 34311, and `ExtendCommandType` members replace 8192–8200. A test should feed `getLastBookmark` a 20307 result and assert that `filelist` is still populated. The enum member values also need checking against the old literals.